In BalloonChat, the block that clones the sticker prefab and attaches it under the sticker root uses the opaque local name `goa` for the clone. This makes the code harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

Inside the callback in BalloonChat, the code destroys any existing data object with DestroyImmediate. It then instantiates sticker_obj and names the clone "data". It saves the clone's local position, reparents it under sticker_root.transform, and restores the saved local position. The clone is held in a variable called `goa`, which says nothing about what it is. Anyone reading the reparenting lines has to trace back to learn that it is a copy of the sticker prefab. I want to rename it to `sticker_copy` so it matches the existing `sticker_obj` and `sticker_root` names.

This is a pure local rename, and the variable is scoped to this block, so nothing else in the file or project refers to it. The order of operations stays exactly as it is: the DestroyImmediate first, then the name assignment, then saving and restoring the local position. The existing comments still apply. No tests need to change. A quick check that the sticker still appears under the root, named "data" and at its prefab offset, is enough.